In the category main view, the variable that holds the active preset is named `abbreviation`, even though it is a `PresetDomainModel`. That makes the abbreviation lookup that follows it misleading to read. It should be named for what it holds, with no change in behavior.

Today the handler looks through `subListItem.Presets.Items` for the preset whose `Name` equals `ActivePresetName` and keeps it, or null, in a local called `abbreviation`. The next line then reads `abbreviation?.Abbreviations.Items` to find the `AbbreviationDomainModel` that matches `e.Data.Abbreviation`. Putting an abbreviation-named preset next to real abbreviations invites confusion, since it looks like a nested abbreviation collection. I'll rename the local to `preset`. This fits the same cleanup elsewhere, such as `tester` becoming `existingCategory` and `ptLowerLeft` becoming `menuLocation`.

It is a pure rename of a local variable, so the null-conditional access and the `domainModel != null` guard stay exactly as they are. The existing comment about the null case still applies. Nothing outside this scope refers to the name. No new test is needed, but any existing test of reminder creation from an abbreviation should still pass unchanged, including the case where no preset matches the active name.